When a hosted game stops advertising itself to the master server, the periodic re-registration does not actually stop. It keeps going until its next wait ends, which can be up to two minutes by default. If the player quits and quickly starts a new (for example private) game, the old loop can keep re-registering alongside the new one. Stopping registration should end it at once. A duplicate controller that destroys itself on level load should also do no further setup.

ReRegister loops while doRegistration is set. It calls MasterServer.RegisterHost and then waits registerMSFrequencyInSecs. StopRegister clears the flag and calls StopCoroutine("ReRegister"), but the coroutine is started from an IEnumerator, not by name, so that call probably stops nothing. The loop then only notices the cleared flag after its wait. If StartRegister sets doRegistration back to true inside that window, the old loop never sees it cleared and keeps running next to the new one, re-registering with stale parameters. Making the wait shorter or adding more flag checks would not remove that race. I will keep the Coroutine handle that StartCoroutine returns and pass it to StopCoroutine, with a null guard for when nothing has been started. I'll keep the flag check as a fallback and rewrite the comment that describes the old delay. One thing to confirm is that the handle is stopped on the same MonoBehaviour that started it, since the calls mix self and this.

Separately, the startup coroutine destroys a later duplicate instance but then carries on, for example registering it as a QuestAlert listener. Adding yield break right after Destroy ends that. A test should set a short frequency, host a game, leave, start a new private game, and check that no re-registration output appears over many frames.